The cutting dialogs (the rules form, the parameter tables form and the tables list form) each build their layout by hand with the same dozen lines: control at the top, buttons added, defined and right-aligned underneath. A spacing or ordering fix has to be copied into every form. They should share one layout so they stay identical and are easier to maintain.

Right now the rules form's constructor places Ctrl at (4, 4) and adds it along with m_OK, m_Apply and m_Cancel. It defines each button through InterfaceHelper.DefineButton, sizes ClientSize to Ctrl.Width + 8 by Ctrl.Bottom + m_OK.Height + 12, and chains the button positions leftward from Cancel with 4-pixel gaps and an 8-pixel right margin. The parameter tables form does the same thing, and so does the list form with only OK and Cancel. I'll give the parameter tables form an internal static LayOut that takes the form, the control and (Button, eInterfaceButtonType) pairs ordered from the right. This form then just calls FormCuttingParamTable.LayOut with Cancel, Apply and OK.

A shared base form might look tidier, but these forms already derive from CommonFormInterface. A static helper is the smaller step. The helper has to match the current result exactly. It adds the buttons OK, Apply, Cancel, which is the current order, so it iterates in reverse. Height comes from the last button, OK. Each left edge is the previous left minus 4 minus the button width. A layout test should assert the same button locations and ClientSize as before, including for the two-button case.